In the display control that sets up a tool's inspection and part-present regions, the local variables holding the region shapes and extents are named iRiS, pRiS, iEiE and pEiE. These names say nothing about what they hold, and they make the setup code hard to read and review. Please give them descriptive names that match the tool properties they come from. The control's behaviour should not change in any way; this is only to make the code easier for maintainers to follow.

The setup routine reads tool.InspectionRegionShape and tool.PartPresentRegionShape into locals and passes them by ref to SetupPocketSizeControls and SetupPPSizeControls. Inside the JobConfiguration branch it does the same with tool.InspectionExtents and tool.PartPresentExtents. Those go to SetupPocketCountsControls, SetupPocketOptionalControls and SetupPPOptionalControls. The locals are named iRiS, pRiS, iEiE and pEiE. The meaning of those abbreviations is unclear, and at a glance it is easy to mix up the inspection and part-present variants.

I'll rename each local after its source property: inspectionShape, partPresentShape, inspectionExtents and partPresentExtents. Another option is to drop the locals and pass the properties directly. That doesn't work, because C# won't pass a property by ref, so the locals have to stay. I also leave the ref signatures, the null checks and the call order exactly as they are. Only the identifiers change.

One thing still needs a look. A helper takes its argument by ref and may reassign it, and the local is never written back to the tool. Whatever happens there happens the same way before and after the rename. The new names must not clash with existing fields or locals in the enclosing method, and inspectionExtents sits inside the JobConfiguration block, so I'll check that scope. No other code depends on these locals. No new test is needed beyond confirming the project builds and the region panels still populate as before.